The PC virtual controller tests only cover rebinding a control, saving it to the user folder and loading it back. Nothing checks that a player using just the keyboard can get past the title screen with the shipped standard keyboard profile. If the default accept key stopped reaching the input system, keyboard-only players would be stuck on the title screen and no test would catch it. I want a test that enters the title screen from the keyboard's default accept key and confirms it exits through an accept.

The existing test in this class rebinds a control, checks its name ("J"), deletes the config file and reloads the mappings. Nothing here drives a real screen through keyboard input. The path I care about goes from the keyboard to player 0's virtual controller to InputSys to the title handler. I want to test it end to end, with only the game's own devices registered, rather than feeding a virtual button straight into InputSys, because that would skip the standard keyboard profile. My plan is to use ScreenTestKit.EnsureUI to bring up the UI, create a Common_MachTitleHandler, and run MachUIWindowManager.DoScreen through DORNEMEXCoroutine. A small wrapper coroutine sets a done flag once the screen returns.

Holding Return down constantly could miss an edge-triggered accept. So inside BootedGame.RunUntil I toggle Return on and off every ten frames (frame / 10 % 2) and give it a cap of 2000 iterations. Afterwards I release the key so it doesn't leak into later tests. The test should check two things: that the screen actually finished within the cap, and that GetReturnValue().actionToExit is HA_ACCEPT_NO_ANIM. That second check proves the exit was an accept and not something else. I need new usings for the MachUI, title screen, coroutine and screen test kit namespaces, and I'll extend the header comment to describe the new test.